The tag-lookup code in Graphics.Objects is cluttered with casts the compiler does not need, such as (byte) on property numbers passed to TagKey. They make the hidden-value check harder to read. Remove them, and keep the behaviour of the hide-value logic exactly as it is.

In this block the code builds TagKey values with explicit (byte)116 and (byte)4 casts. It then reads the flag property and, when the flag is missing or false, reads the state property. The value is hidden when the state exists with a value other than 192. Literals like 116 and 4 are constants that fit in a byte, so the casts add noise without changing anything, provided the TagKey constructor takes a byte there. I should check that no int overload of TagKey exists, because an int overload would change which constructor is chosen. The same cleanup applies to the related code that builds TagKey values with (byte)9 and (byte)10 for the fill limits, and to other casts to interfaces or concrete types that the static types already satisfy.

I'm not rewriting the logic or pulling 116, 4 and 192 into named constants. The aim is purely to reduce noise, and renaming would widen the change. Both lookups still pass false as the second argument. A test should fix the current truth table: a missing or false flag with a state of 192 shows the value, a missing or false flag with a state other than 192 hides it, a true flag shows it, and a missing state shows it.